In the chicken removal list page's code-behind, the field that holds the page's view model is named as if it belonged to the chicken-in list. That misleads anyone reading or maintaining the page. The field should be named after the removal view model it actually holds, with no change in behaviour.

The ChickenRemovalListView constructor builds a ChickenRemovalListViewModel, passing the page itself, and sets it as the BindingContext. The private readonly field that keeps it is called _chickenInListViewModel. That name suggests the chicken-in list, probably from a sibling page's code-behind. Nothing breaks, but it misleads: someone could assume the wrong view model drives the picker, list, refresh and toolbar bindings that the comment says resolve against it.

I'll rename the field to _chickenRemovalListViewModel and update both places in the constructor that use it: the assignment and the BindingContext line. I'm keeping the field rather than binding the new instance directly, so the page still holds a reference to its view model. It is private, so XAML bindings never use its name, and the rename changes no behaviour. The class has no other uses of the old name beyond these two, so the file still compiles after the rename. A test that checks BindingContext is a ChickenRemovalListViewModel would guard against wiring regressions.